Some local names in the timer and IFTTT logic don't say what they hold. The lambda's exception parameter is named LHSysErrorManager, and the end-time string is called beginTime. Rename them so the code reads honestly, without changing what it does. Similar misnamed locals in the other device classes should get the same treatment.

In FetchDeviceTimerTemplates, the callback passed to FetchCerternApplications names its Exception parameter LHSysErrorManager. That reads like a type or manager class, not an error value. The callback body is empty, so the name is not referenced inside it, and renaming it to error carries no risk. In the end-time branch, which runs when EndWeek is null, the code builds a four-digit string from EndHour and EndMinute but calls it beginTime. It then compares it with nowTime to decide whether EndMonth and EndDay roll over to tomorrow. The comparison is >= and it should stay exactly that. Only the name becomes endTime.

This is purely a rename. I am leaving the logic, the D2 formatting and the Convert.ToInt32 comparison alone, so a test would only need to confirm behaviour is unchanged. An end time at or before the current minute still moves to the next day, and a later one does not. Across the project, parameters named CorridorStatus become powerStatus, the ids and u locals get descriptive names, and the local function LHHttp becomes OnWriteResponse. The callers of these methods are probably positional, but they still need a look.